The SFTP write message stores and reads its request ID through methods with meaningless names, XkXaBSrU8bC and UmxaBbgAV9i. That makes it hard to read and review. It should use the same readable, descriptive request-ID accessors as the other SFTP message classes, with identical behaviour and wire format.

Today SftpWriteMessage calls XkXaBSrU8bC in both of its constructors. The public one takes requestId, and the internal one reads it first from the SSHDataReader. Its encode method writes UmxaBbgAV9i() as the Int32 right after the message type byte. The names say nothing about what they do, and a reader has to trace the base class to learn that they set and get the request ID. Sibling messages such as SftpReadDirMessage, SftpLstatMessage, SftpRealPathMessage and SftpRenameMessage are moving to SetRequestId and RequestId together, so this file must follow. Otherwise it will call names that presumably no longer exist on the base and stop compiling.

The rename is purely mechanical. Argument order, the read order (request ID, handle, Int64 offset, data) and the length prefix of 9 + handle + 8 + 4 + data all stay the same. A round-trip test should pin this down: encoding a write message and parsing it back should keep the request ID, handle, offset and data, and the bytes should match what the code produces today.